The test host that spins up the ASP.NET application can only serve one hard-wired application folder with one fixed set of web.config edits. I want other tests to be able to host a different source tree with their own config substitutions, without duplicating the copy-and-rewrite setup, while the existing Start keeps working unchanged.

Right now PageHost.Start does everything inline. It copies the 004_ObraTra/src tree into appFolder and drops Tests.dll, xunit.core.dll and xunit.abstractions.dll into its bin folder. It then rewrites web.config, pointing the "../../run/AccessManager.db" path at the given database and injecting the SignedIn httpModule after "<system.web>". Finally it calls ApplicationHost.CreateApplicationHost. Only the source path and the two replacements are specific to this app. The rest is generic plumbing.

I'll move that plumbing into a general routine in this file. It takes the source folder, the target folder and the old/new text pairs to apply to web.config, and returns the PageHost. Start then becomes a single call into it. Passing the replacements as flat pairs, probably through a params array, keeps the call short. It also avoids a new config type for what is plain text substitution. The pairs need to come in even numbers. They should be applied in order, because Replace changes every match and a later pair could hit text an earlier one inserted. Tests should still show that a hosted page uses the test database and runs with the SignedIn module active.